The M1 web-sync symbol editor can't place a variable into the controller's symbol tree or work out its full name. Variables should fit the tree under their module, as module/name and as address/module/name once loaded, so that a picked variable can be found and registered again by that name.

Today M1Variable is a standalone class with Module, Name and the address/type/access properties. It has no parent, so nothing ties it into the controller/module/variable tree the editor builds. The new symbol file groups variables by Module, creates an M1Module (a CM1Object) per group under a controller object named after the address, and sets each variable's Parent to its module. For that, M1Variable has to be a CM1Object too. Rather than keep a separate Module string as the only link, I derive M1Variable from CM1Object and drop its own Name property, so the base Name carries the path. Module stays as a read-only property because grouping depends on it.

Edge case: a variable built before the symbol file is loaded has no real module object. When module is non-empty, the constructor gives it a placeholder parent named after the module, so its full name is still module/name. An empty module leaves Parent unset. Load then replaces the placeholder with the real module. I still need to check that CM1Object's Name can be set from the derived constructor and that nothing else relied on Name being get-only. A test should pin down the full name of a fresh variable (module/name) and the name after Load (address/module/name), and that all array elements share one key.